Downloading a freshly reserved ESR alias never actually requests a new file. Both download calls go out as retries, so the service always receives the ESRGETFILE form and the dates and withOld are ignored. A new alias should be requested with the ESRGET form, and only the retry of a pending alias should use ESRGETFILE.

In the path that reserves a new alias, the code gets it from GetUniqueEsrAlias, writes it under "lastEsrDwnld" in the ini file, and then calls DownloadTask with isRetry set to true. HttpGetDownloadTask uses isRetry to pick the form. True sends ESRGETFILE. False sends ESRGET, which carries the dates and withOld. The doc comment there admits that both calls pass true, so the ESRGET branch is never reached. That is the bug: a new alias is sent as if it were a retry of a pending one, and the request for new data is never made.

The fix is to pass isRetry as false in the new-alias call. The other call, which retries a pending alias, keeps true. withOld stays false here, and I leave that unchanged for now. I also rewrite the doc comment so it describes the intended split instead of the broken state. No other files change, and I still need to check that the ESRGET branch builds its date parameters correctly, since it has probably never run. A test should check that the new-alias path sends ESRGET with the alias, and that the pending-alias path still sends ESRGETFILE.